Each time the mosaic preview is regenerated, a fresh set of preview bitmaps replaces the previous set, but the old bitmaps are never released. Repeated regeneration steadily leaks GDI/unmanaged memory. The old preview images should be freed once the new preview is in place.

The preview routine computes the rows and columns, then assigns a new Bitmap array of size exposureS + 1 to mosPrev, fills indices 1 through exposureS, and sets pictureBox1.Image to mosPrev[1]. The previous array is simply dropped. Bitmaps hold unmanaged GDI handles, so leaving them to the finalizer lets memory and handles pile up when the user regenerates the preview often.

I'll keep a reference to the old array before reallocating. I'll dispose its entries only after pictureBox1.Image has been switched to the new bitmap, because disposing an image the PictureBox still shows would break its next paint. The loop starts at index 1 because slot 0 is never filled, and it skips null entries. It also has to handle oldPrev being null on the first call. If an exception is thrown partway through, the catch block is reached before the disposal, so the old bitmaps stay undisposed. Other places that might hold mosPrev entries, such as a separate exposure selector, still need a check so they don't keep showing a disposed image. A test should regenerate the preview many times and confirm the GDI handle count stays flat and the picture box still shows the image.